The spline class rejects any point set whose x values fall, so data given in descending order (for example a curve listed from high to low) throws an exception. Strictly falling x values should be accepted and give the same curve as the rising order.

Today the Spline constructor checks that each x is greater than the one before and otherwise throws "Spline needs strictly rising x values." Data that is strictly falling describes the same curve perfectly well. It is rejected only because of its order. It is simplest to turn such input into rising order at the start and leave all the coefficient and extrapolation code untouched. If the second x is below the first, I reverse x and y together and then run the existing strictly-rising check. I reverse clones so the caller's arrays stay as they are, since the constructor already clones them anyway.

Mixed input, such as falling and then rising, still fails the check, and the message has to mention both directions. A single point has no second value, so the guard needs x.Length > 1. Equal first values are not reversed, and the check then rejects them. Tests should show that falling input evaluates the same as its reversed rising form, including the straight-line extension outside the points. They should also check that the input arrays are unchanged and that non-monotonic x still throws.